The account controller and the payload-encryption middleware are full of needless ceremony. Many actions assign an awaited service result to a local and then return it on the next line. Some copy contentRootPath into a throwaway variable. Some call ToString on values that are already strings, or wrap Convert.ToString in itself. The result is noisy code that code-analysis tools flag and reviewers have to read past. We want these spots tidied so each method says directly what it returns. Endpoints, status codes and encrypted output must behave exactly as before.

Right now most actions in the controller follow one pattern: await a call on _accountService, store it in a local such as result, response or hasBeenVerified, and return that local. This holds for SchoolSignUp, VerificationType, VerifyAccountUsingSMSOtp, VerifyAccountUsingEmailOtp and ResetPassword. The document-upload actions, PersonVerification and InstitutionVerification, also copy contentRootPath into a variable called route before passing it on. TestQueue builds a Guid in a local named _Guid, which reads like a field name, and uses it once. The verification-requests action calls ToString on the string that JsonConvert.SerializeObject already returns.

None of this is a bug. It is the "unnecessary assignment" and "redundant call" kind of smell that analyzers report. The fix I want is to return the awaited expression directly, pass contentRootPath and the Guid inline, and drop the redundant ToString. I'm choosing the plain inline return over making these methods non-async and returning the Task. That would change the types, because each action returns ActionResult<T>. The implicit conversion from T only works on the awaited value, so the await has to stay. I'm also leaving the ModelState.IsValid branches and the Directory.CreateDirectory guard exactly as they are, since the goal is purely cosmetic.

The middleware has the same pattern. DecryptStringAES, the Rijndael encrypt helper and the decrypt helper all assign to a local and then return it, so I'll return directly. The encryption entry point does Convert.ToString(Convert.ToString(toBeEncrypted).ToString()). Collapsing that to a single Convert.ToString(toBeEncrypted) is equivalent for any non-null input. The one edge case is null. The single call still yields null or empty, and the guard that follows still throws ArgumentNullException. The nested form, likewise, reached that guard with a null as an empty string, so the simplified version keeps the guard meaningful without changing which exception callers see. In the encrypt and decrypt helpers, the try/catch wrappers stay in place, so exception handling around the inlined returns is untouched.

Other files in the solution probably have similar redundant locals. This cleanup may spread, but each spot should be judged on its own, not rewritten blindly.

On tests, the point is to pin down that nothing observable moves. Each simplified action should return the same value and status as the service mock supplies, including the invalid-ModelState path. The upload actions should receive contentRootPath as their third argument. A round trip through the AES encrypt and decrypt methods should produce the same ciphertext and plaintext as before for a known key and IV. The encryption entry point should still reject null or empty input.